The `DataVectorOperations` code is full of casts to `double` that do nothing, applied to values that are already doubles, to float or int arithmetic, and to literals. They make formulas like `CalculateCoefficients` harder to read and suggest conversions that aren't really happening. I want the cast noise gone with numeric behaviour unchanged.

In `CalculateCoefficients`, `XArray` and `YArray` are already `double[]`. So each `(double)XArray[...]` and `(double)YArray[...]` cast on the three neighbouring points around `XIndex` and `YIndex` converts a double to a double and does nothing. The same pattern runs through the namespace. `(double)0.001` is already a double literal. `Math.Log((double)axisNumb)` would widen implicitly anyway. The axis `First` and `Last` assignments wrap float expressions that C# widens implicitly to double on assignment. I'm dropping these casts throughout rather than adding comments or helper wrappers, because the language already gives the exact same conversions.

The one place to be careful is the bandwidth expression. There, `(float)fftLength` becomes just `fftLength`. Dividing by `fftLength` still promotes it to float because of the other float operand, or to double if `Bandwidth` is a double. I'll confirm the type of `Bandwidth` before changing it. Otherwise the generated code should be identical. A test should pin down that the coefficients, axis endpoints, Log2Size and tolerance comparisons give the same values as before.